Several helpers in the Module1 partial class still call native routines through short, meaningless names: eqb, gia, eto and gfh. When you read a tree-clearing loop or a node-value disposer, you can't tell that the call releases a string buffer, copy-constructs generic data, builds a circuit manager or tears down a ListId. The same names are being replaced with descriptive ones in the other Module1 files, so this file should use matching descriptive names at every call site. Behaviour, casts, offsets and call order must stay exactly as they are.

In this file, every destroy path funnels into a few opaque calls. The map-tree clear loop and DestroyMapNodeValue take the value at byte offset 12 of a node as a Standard.NativeStringBuffer and pass it to eqb. A copy-construct helper calls gia(_Ptr, _Val) in its construct branch. The circuit-manager path calls eto(memory) when memory is non-null. A long run of disposers pass their argument, cast to Standard.ListId*, to gfh. Those disposers are DestroyListNodeA through E, DestroyOwnerY, ZZ, AAA and N, and the DestroyNodeD/E/F/G/H/K/AF value helpers. So do the Clear*Tree loops for the multimap, multiset, hash, list, deque, tree-set and tree-owner nodes. The surrounding method names are already descriptive, so these calls are the only places where intent is hidden.

The cause is simply naming. Judging by how each one is used, the intended meaning is clear. eqb releases a string buffer, gia copy-constructs a generic value into place, eto constructs a circuit manager in supplied memory, and gfh destroys whatever sits behind a ListId. The sibling Module1 files already use DestroyListId, DestroyEhBaseException, CopyConstructWire, DestroyLinePoint and similar, with gfh becoming DestroyListId there too. So the names here should follow the same scheme: DestroyStringBuffer, CopyConstructGenericData, ConstructCircuitMgr and DestroyListId.

I could add thin wrappers that forward to the old names, or put a comment beside each call. Both would leave two names for one routine and drift from the other files, which rename outright. Renaming the declarations and every call site keeps one vocabulary across the partial class. Because Module1 is partial, the declarations of these four routines probably live in another file. I need to confirm they are renamed there, and that no other file still calls eqb, gia, eto or gfh. Otherwise the build breaks.

Edge cases are about keeping everything else byte-for-byte the same. The casts to Standard.ListId* stay, including on types such as Standard.ym and the NativeOwner structs. The +12 offset arithmetic stays. Each Clear*Tree loop still calls the destroy routine on the payload before delete frees the node, so the value never outlives its node. In that helper and the manager path, the constructed flag is still set only after the call returns, so the surrounding cleanup logic is untouched. The memory != null guard in the manager path stays as is.

Beyond the declarations, I should search for comments that mention the old names. One sibling file already had a comment referencing gfh updated, so stale mentions elsewhere should be fixed the same way. There must be no overload collision either. Nothing else in Module1 may already be called DestroyListId with a compatible ListId* signature, or the rename would silently bind a different method.

A test can't observe names, so the useful check is that behaviour is unchanged. Clearing a map or tree with several nodes should destroy each payload exactly once and free each node. A node-value disposer called on a single node should release only that payload. A copy-construct that throws should leave constructed false so cleanup runs. Beyond that, a full build of the project is the main guard that every reference was updated.